The overlay multi-selector box always puts the cursor on its first row: when it is re-enabled, when it is reset, and when it enters the selected state. If that first row is currently disabled by its selectability predicate, the player starts on a row they cannot use. Focus should start on the first row that can actually be selected.

Right now the box hard-codes index 0 in three places. `OnEnable` calls `set_index(0)` once initialized. The reset path calls `set_index(0)` after resetting every selector. The default branch of the state switch sets `m_idx = 0` and calls `SetSelected()` on that entry. Each entry in `m_selectors` already carries a `canBeSelected()` predicate, so the box knows which rows are usable. It just ignores that knowledge when choosing where to start.

I'll add one small helper that scans `m_selectors` in order and returns the first index whose `canBeSelected()` is true. All three sites will use it, so they can't drift apart. If no row is selectable, the helper returns 0. That keeps today's behaviour and avoids handing back an out-of-range index to `m_selectors[m_idx]`. It doesn't protect an empty list, but the existing code didn't either. I'm not changing navigation between rows; that probably already respects the predicate, but it still needs a look.

Tests should cover three cases. With row 0 unselectable and row 1 selectable, reset, re-enable and entering the selected state all land on index 1. With no selectable rows, the index stays at 0. With row 0 selectable, nothing changes from today.